On devices set to a locale that uses a comma as the decimal separator, such as German or French, load quantities written to the LoadItem table come out wrong. A fractional quantity like 2.5 is written into the SQL text as "2,5". The inserted or updated row then holds a string the database does not read as the intended number, and the "add to existing quantity" update does not produce 6.5 from 4 plus 2.5. Quantities must be written the same way whatever the device culture, so that loading, amending and incrementing trip load items give correct totals.

The data access code builds its LoadItem SQL with string.Format, putting quantity values straight into the text inside single quotes. This happens in the insert by material id, the insert-select by material number, the amend loop that sets quantity, and the increment that does quantity + '{0}'. string.Format with no provider uses the current culture. A fractional quantity therefore becomes something like "2,5" on a comma-decimal device. The increment is the clearest case. Its comment says 4 plus 2.5 gives 6.5, but with a comma the quoted value is probably not read as 2.5 numerically, so the total is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to each of these string.Format calls. Numbers then always format with a dot and no grouping. Turning every quantity into a bound parameter would be cleaner, and the material-number insert already binds materialNumber through queryArgs. But the other calls go through Db.Execute with a plain string, and moving them all to parameters is a wider change than this bug needs. The trip id and material id values are probably integers or strings, so the invariant culture changes nothing for them. The only visible effect is on decimal quantities. The file probably needs a using System.Globalization if it does not already have one. Other string.Format calls in the file that carry numbers still need a look for the same issue.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should insert a quantity of 2.5, check that the SQL text or the stored value uses "2.5", then increment an existing 4 by 2.5 and check the result is 6.5. Running the same test under the invariant culture should give the same results.